The store page no longer matches the rest of the lobby code. The purchase-success handler still expects the old pay-callback reply and old helpers. The product list still calls the old item setup method. The lobby and room pages now use the chips-added server message, numeric event ids and the current formatting and setup calls. After a purchase, the store should take the player's new balance from the server reply, show the amount added in the same format the lobby uses, and refresh the hall coins once the dialog closes.

Today OnPayCallback casts its data to PayCallbackRspS2C and sets the player's gold from its gold field. On the puff-on skins (IsSkin6 or IsSkin3OrSkin7) it divides payAmount by 100, and on every skin it formats it with ToMoneyString and fires EventEnum.RefreshHallGold when the OK box closes. The neighbouring code has moved on. LobbyManager builds its own "Purchase {0} success." text from recvData.addMoney using mp.bds, and the room pages subscribe with plain integer ids. The store page is probably the last place still tied to the old reply type and enum, so it would break or read the wrong fields.

I'll switch the cast to SC_SUBS_ADD_CHIPS. The whole balance goes to SetAllCoin, and the displayed amount comes from addMoney, formatted with mp.bds so both success messages look the same. The one-hundredth scaling stays on addMoney under the same skin condition, and it still happens after the balance is stored, so only the shown figure is scaled. I'll fire the refresh as event 18, in line with the numeric ids used elsewhere. I still need to confirm that 18 is the id the hall-gold listeners subscribe to. ConfirmPendingPurchase keeps running right after the box opens, as it does now. In the product loop, the item setup call becomes InitStoreItem with the same arguments, and the sprite index stays clamped to the last sprite.

A test should feed a chips-added reply and check three things: SetAllCoin receives balance, the message shows addMoney divided by 100 only on the puff-on skins, and event 18 fires only when the dialog closes.